Nothing checks that reading a file stored in a volume follows its cluster chain correctly. When a file's data is split across non-adjacent clusters, reads and seeks must stay correct across the gap between them. I want a unit test that pins this down so a regression in cluster-boundary handling is caught. It should cover reads that cross a boundary and copying the whole file into memory.

VolumeArray presents a file inside a Volume as one contiguous array, though the bytes may sit in several clusters on disk. The directory entry's FATClusterAddr points at a table of (address, size) pairs, and FSize gives the logical length. The risky parts are mapping a logical position to the right cluster, and a read that begins in one cluster and ends in the next. I want a small test fixture that makes these cases explicit. I'll build it with a BinaryWriter on a temp file. It has 16 leading zero bytes, then a table of 64 eight-byte entries at offset 16 with only the first two used: 4 bytes at 600 and 6 bytes at 700. "ABCD" goes at 600 and "EFGHIJ" at 700, with zero padding in between so that a naive linear read would return zeros rather than data.

I'll wire a Volume to a ByteDiskArray over that file and set the root entry's FSize to 10 and its table address to 16. Then I'll construct the VolumeArray with an empty name and int.MinValue. How that argument selects the root entry still needs a look in the constructor. With a record size of 1, the test should pin down several things. SizeInRecords should equal FSize. A seek into the middle of the first cluster should land on the right byte. ReadString(3) from position 3 should cross into the second cluster and return "DEF". The next ReadByte should continue at 'G'. Finally, CreateMemoryArray after seeking to 0 should yield all ten bytes in order, with none of the padding.